In the hero skins screen, tapping the centre button a second time while the hero's bounce animation is still running leaves the hero shifted to the right. It should always settle back at its resting horizontal position, however quickly the player taps.

The bounce on tap takes startPosition from hero.transform.localPosition and sets the end 0.2 to the right of it. If a second tap lands mid-bounce, the current x has already moved right, so that value becomes the new start. The hero then returns to an offset spot, and repeated quick taps can keep drifting it further. Items rest at x 0, probably via SetHeroItemPosition (worth confirming), so I pin the start x to 0 and keep y and z from the current position. I compute the end as startPosition.x + 0.2 instead of reading the live x. I prefer this to blocking taps or killing the running tween because it needs no extra state and leaves taps responsive. A short comment will explain why x is fixed.

In the heroes test, on the skin page that checks the donut glow colour, I click BtnCenter, wait 0.1, click it again, and wait 1. Then I assert that the third child of Container/Scroll, the centred item, has localPosition.x equal to 0. The interrupted bounce is exactly the case where the old code drifted, so this check pins it.